The area tests have to post a made-up latitude (LatitudeStr=1) just so the area ticks from Ticks can be appended, which hides what each test is about. I want the ticks to stand alone as a form, or to join other fields cleanly, so these tests and upcoming location tests stay readable.

Right now the Site helper's Ticks method builds its fields with string.Concat, and every PartId/IsMapped pair starts with "&". A caller cannot pass the result as a whole form, so both area tests put "BingMapsLocation.LatitudeStr=1" in front of it. That latitude has nothing to do with showing or removing an area. I will have Ticks join the pairs with string.Join("&", ...) so the result has no leading ampersand. It uses no instance state, so I will make it static. The area tests then post only Site.Ticks(area). Callers that add other fields, such as a posted FriendlyName or coordinates, supply their own "&" between the parts.

Every other caller of Ticks has to move to the static form and check its separators. I am also tidying Site: Request hands over the IContentManager directly, and I am adding a culture helper for the location tests. The existing area tests should still find the linked place and remove the mapping rows once no latitude is posted. The editor probably falls back to its default coordinates, but I need to confirm that when I run them.